The XPM header and options classes no longer build against the reworked format core. The XBM, XWD and IFF readers already use the new base classes, stream type, upper-case enum members and renamed error codes; XPM still uses the old ones and breaks the build. XPM should move to the same API and keep its behaviour: the same checks, the same default resolution of 300 by 300 per inch, no compression reported, and the same error messages. Each failure should map to the matching new error code so callers can handle XPM errors the way they handle the other formats.

The XPM header class implements IImGearFormatHeader and reads from an ImageStream. It imports the namespaces b and c, and it uses ImGearResolutionUnits.Inches, ImGearCompressions.None, and the error codes IGR_E_PALETTE and IGR_E_FORMAT. XpmOptions implements IImGearFormatOptions. In the other readers that have already moved, the header derives from FormatInfoBase, the stream is EndianStream, the options type is Codecs.FormatOptions, and enum members are upper case, such as INCHES, NONE and BIG_ENDIAN. XPM has to follow the same pattern or it will not compile.

Most of the work is mechanical. I replace the using lines with App.Metadata and Codecs. ReadDefines, Get_table and Read change their parameter to EndianStream. The constructor sets the units to INCHES. CommonCompression returns NONE. CommonCompression is already marked override, which fits a base class much better than an interface, so deriving from FormatInfoBase also makes that keyword correct. I also rename the region label to match the new base. I write the options base as Codecs.FormatOptions, fully qualified, because the IFF decoder does the same. That probably avoids a clash with another FormatOptions among the imported namespaces.

The error codes need actual choices. The XPM code uses IGR_E_PALETTE for every bad colour-table case: an odd-length colour spec, an UNDEFINED colour format, a negative nColors or one larger than the stream length, and a colour line that has no quotes or trailing comma or is shorter than CharsPerPix + 2. It uses the same code for a zero height or width. IGR_E_FORMAT covers negative dimensions and the check that Height does not exceed stream.Length divided by Width times CharsPerPix. I could give each failure its own new code. Instead I keep the two groups and map them directly: the palette group becomes VALUES_ARE_INCOMPATIBLE and the format group becomes INVALID_HEADER_FOR_FORMAT. That keeps existing callers' distinctions intact, and the message strings stay exactly as they are. The IFF reader uses INVALID_HEADER_FOR_FORMAT for an invalid bit count, so it is a reasonable fit for header-level dimension errors.

Some logic must not move. The rowChars computation uses a long and Math.Max of CharsPerPix and 1. The nColors bound is checked before the palette array is allocated. Read seeks to the start of the stream. None of this depends on the type rename, and I leave it as it is. The seek call in Read still uses IGSeekOrigin.SeekBegin. The XBM reader moved its seeks to IGSeekOrigin.BEGIN, so I need to check which member name the new seek-origin enum exposes and align XPM with it. Otherwise that line may be the next compile error.

Other parts of the XPM format probably also need work: the codec class that calls XpmHeader.Read, the code that builds pages from the header, and any code that catches the old error codes. Those call sites should pass an EndianStream. Anything that compared against IGR_E_PALETTE or IGR_E_FORMAT needs the new names.

Tests should check that the defaults survive the move: a fresh header has INCHES units and a 300/1 resolution on both axes, and CommonCompression is NONE. For malformed input they should check both the code and the message. A colour line without a trailing comma, and an nColors larger than the stream length, should throw VALUES_ARE_INCOMPATIBLE with "Color table reading error." A zero width should throw VALUES_ARE_INCOMPATIBLE. A header whose Height exceeds the stream length divided by Width times CharsPerPix should throw INVALID_HEADER_FOR_FORMAT with "Image dimensions exceed the image data." A valid small XPM should still read through Read from a non-zero starting position.